Calls to the shared string helper on CharsetHolder go through a one-letter method, W, so checks like "is this value empty" are hard to read. This shows up in the blob commit code, the lease code, and across the other storage and Box clients. Readers have to guess that W returns a length before they can see that a condition means "non-empty". Give the helper a name that says what it returns, and move every caller to that name. Nothing should change in what any request does: the same checks, headers and error messages as today.

In this file the one-letter helper is used only to test whether a string is empty. The tests are `> 0` or `== 0` against the blob properties tag, the properties note used for If-Match, the proposed lease ID when leaseAction is 2, and the resource name. An empty resource name selects the container restype over an If-Match header. Every use treats the result as a length. The comments around these checks already talk about "empty" values, but the call itself does not. The other clients use the same pattern with parentId, scope, template, fileId, containerPath and the "si" query parameter. The companion comparison helper C is used as a name comparison that returns 0 on a match. I'm giving it a descriptive name in the same pass, though it doesn't appear in this file.

I'm renaming W to GetLength rather than adding a wrapper such as an IsEmpty method. Every caller compares the result to a fixed number (zero everywhere except the block-list check, which uses `> 2`), so a faithful rename keeps each condition exactly as it is, comparison included. Changing `> 0` into a boolean call at dozens of sites would risk flipping a condition during a change that is only meant to improve readability. Keeping the cast to CharsetHolder at each call site also keeps overload resolution the same as now.

The main trap is that W is not unique. In the Box client, `this.dud.W("parent")` is a method on a different object, and it has to stay as it is. Only calls made through CharsetHolder, either by cast or through `base.` in its subclasses, should move. I also need to check that no subclass already defines a GetLength or CompareNames that the new name would hide or clash with. I should search for any remaining callers of the old W and C on CharsetHolder, including in files I haven't opened. I'll also check whether any of them is reached through reflection or a public surface that outside code depends on.

Behavior should not change at all, so tests should pin down what happens today. A non-empty tag with a non-zero level still throws 604 "The specified blob is not a block blob.". A non-empty properties note wins over the caller's If-Match value, and an empty note falls back to the caller's value. leaseAction 2 with an empty proposed ID throws the 202 NewLeaseId message. An empty resource name adds restype=container, and a non-empty one sends If-Match. The Box defaults ("d:0", "global", "properties") and the block-list parsing errors should behave exactly as they do now.